Receipts built by the receipt-creation business transaction record only the side, buyer, supplier, documents and attachments. They do not record where the document went, what kind of message it concerned, or to which companies it was sent. Callers need to supply that information and have it kept on the receipt. Callers that have no side to give should also be able to leave it unset.

Right now the transaction copies Input.MessageSide straight into receipt.ReceiptSide, along with the user, buyer company and SupplierPPI. It adds documents and attachments only when those lists are non-null. The receipt entity is getting DestinationCompanyCode, a nullable MessageType and a lazily created Recipients list, and the input is gaining matching fields. MessageSide on the input becomes nullable so callers without a side can omit it. That means the plain assignment no longer compiles. I set ReceiptSide only when MessageSide has a value, which leaves the entity's default otherwise. I copy DestinationCompanyCode and MessageType directly, since both accept null.

Recipients follows the same pattern as Documents: I add the input recipients to the receipt's list only when the input list is not null. The getter creates the list on first use, so AddRange is safe. The other code that reads Input.MessageSide, such as the comparison against MessageOriginSideEnum.Buyer, still needs a look now that the type is nullable. Persistence for the new receipt fields and recipients probably needs attention too. Tests should check three things. First, a null MessageSide leaves ReceiptSide at its default. Second, null Recipients gives an empty list. Third, the destination code, message type and recipients carry over onto the receipt.